Member contexts answer the "static" and "unsafe" questions wrongly. A static member should count as having no instance, so this and base are refused inside it. A member should count as unsafe when it, or something enclosing it, is marked unsafe. Checks that depend on these answers currently misfire.

Today IsClosed on a member just asks the declaring context whether it is closed. IsFinalized returns true when the member's own modifiers include STATIC, and its doc comment says a static member has no instance to reach. So the static test sits under the wrong predicate, and the inherited test asks the wrong question. The fix is to swap them. IsClosed becomes the static check, since a static member's own modifier alone refuses this and base. IsFinalized becomes the unsafe check, which is true if the member has the UNSAFE modifier or if DeclaringContext() is non-null and itself reports IsFinalized. Unsafety is lexically inherited, so walking outward fits. Staticness is not inherited, because a nested type inside a static member may still have instances.

A null outer context is guarded so a top-level member only looks at its own flags. Callers of both predicates probably need a look, along with any overrides of IsClosed and IsFinalized in other context kinds, so the meanings stay consistent. Tests should pin four things: a static method refuses this; an instance method in a static-declared context still allows it; an unsafe member is unsafe; and a member nested in an unsafe type is unsafe while one nested in a safe type is not.